If the save file can't be read, the game breaks at startup instead of recovering. Examples are a file cut off mid-write, or one holding a value of the wrong type, such as text where coin counts belong. A damaged save should be reported to the server, and the player should start fresh as a new player.

Right now cMasterPrefs.Load deals with only one bad case: when GetObjectFromJSON returns null, it reports BadPrefsDataNullLoad and keeps the new player's values. A truncated file like {"Coins":77, probably makes the JSON parse throw. A well-formed file with "Coins":"abc" parses fine, but the exception comes later, at ToObject(property.PropertyType) while the loop copies saved values. Nothing catches either one, so the failure escapes Load. I'll wrap the whole read-and-apply step in a try. Any exception gets reported with BadPrefsInvalidExpLoad and the message, and the game goes on with a brand-new cMasterPrefs. I return a new object rather than the partly filled prefs, because properties copied before the failure would leave a mix of old and new state.

The test should run both damaged inputs inside a LoopbackServer. It writes each one to prefs.json in a game's save folder, then starts a second TestGame on that folder. It checks that coinsLbl shows 100 and SessionNumber is 1, and that the server got error_code=2. I expect 2 to be the code for BadPrefsInvalidExpLoad, but I still need to confirm that value.